Unknown store ids are handled inconsistently. Some store endpoints answer with a separate "Store not found." response, while elsewhere a missing store surfaces as an error. Unknown ids should be reported the same way everywhere, as the usual failure message. Separately, redeeming single-use promo codes during checkout breaks when the cart's store was never read, so redemption should work regardless.

Today the weekly-hours endpoint and both single-store detail endpoints (the one under api/store and the one after it) call GetById and then check for null, returning Ok(Response.OnNotFound("Store not found.")). The doc comment on api/store promises that not-found answer. I want an unknown id to throw instead and come back through the exception handling these actions already use, as a failure message. Once lookup of a missing store throws, probably inside GetById, each null check is dead code and only adds a second way to report the same thing. So I drop the checks and rewrite the doc comment to describe the throw-and-failure behaviour, rather than keep both paths alive.

In the cart model, marking single-use codes as redeemed reads this._store.id. That cached field is null if Store was never accessed, so redemption fails for reasons unrelated to the coupon. Going through the Store property loads the store when needed. Tests should check that each endpoint turns an unknown id into a failure message, and that a cart whose Store was never touched still marks its single-use codes redeemed.